When the board runs out of moves, the automatic re-sort often ends the stage even though the blocks on it could still be arranged into a playable board. This happens most when one or two colours dominate: for example, 25 red and 24 green blocks on a 7×7 board can be laid out with no line and a possible move, yet the stage is lost anyway. The re-sort should find a board with no line and at least one move whenever the block colours allow one. The stage should be lost only when no such board exists, and the player's blocks must be kept as they are.

Today `PlayAutoResortEffect` shuffles the whole board with a Fisher–Yates pass over `m_blocks` and accepts the result when `FindMatches(null)` finds nothing and `FindPossibleMove` finds a move. It makes at most 20 tries. If none succeeds, the board is refreshed as left by the last shuffle, and the stage ends with `TGameFailReason.CanNotRestore` and the `UIGameEndSpecial` window. Random shuffling works when colours are spread evenly. When the counts are skewed, almost every permutation contains a line, so 20 tries nearly always fail on boards that do have a valid layout. The failure is a property of the sampling method, not of the blocks.

Raising the try count only lowers the odds of a wrong loss and never removes them. It also cannot tell a hopeless board from an unlucky run. So I want a constructive search instead. It fills the cells in order, row by row, and at each cell picks a colour that does not complete three in a row with the two cells to the left or the two cells above. Those are the only neighbours already filled, so this check is enough to guarantee no horizontal or vertical line once the board is full. That is probably everything `FindMatches` looks for, but I should confirm it has no other match shapes. At the last cell I still call `FindPossibleMove`, and a full layout without a move is backtracked like any other dead end.

Plain backtracking could explode, so two things keep it short. First, I try the colours with the most blocks left first. Placing the dominant colour early is what keeps it from being forced into a line later. Ties are broken with `m_random` so the result still looks shuffled. Second, at each step I compute an upper bound on how many blocks of one colour can still be placed without a line. A run of n cells in one row holds at most n − n/3 of a colour. Every three full rows hold at most 2·BoardWidth, because each column needs a gap among its three cells. Leftover rows hold at most BoardWidth − BoardWidth/3 each. If any colour has more blocks left than this bound, the branch is cut. The bound ignores the cells already placed, so it is only an upper bound. That means it never throws away a solvable state. For 40 red blocks on 7×7 it fails at the very first cell, so a hopeless board is rejected at once instead of after an exhaustive search.

The blocks are grouped by colour into lists with LINQ, so the file needs `System.Linq`. Each placement takes the last block from its colour's list, and undoing the placement puts it back, so the block objects and their counts are preserved exactly. Because the search overwrites cells as it goes, I save a clone of `m_blocks` first and restore it on failure. The player then sees their real board behind the end window rather than a half-filled layout. The success path, with `RefreshCells`, the AutoResort target window, and `ScheduleHelpPoint`, keeps the same behaviour as before.

One case still needs a look: cells whose block is null or that the layout must not move. The grouping reads `block.color` from every cell, so I should check whether any stage can reach this code with such cells.

The test should fill a 7×7 board with 25 red and 24 green blocks and call `PlayAutoResortEffect`. It should then assert that a move is possible, that 25 reds remain, and that no cell lies in a line, and it should play one move to prove the game goes on. It should then fill the board with 40 red blocks and assert `CanNotRestore` and the end-window text.